Under Mono the ticket list breaks. When the form opens, sorting the grid fails if the grid has no columns yet. Active-user columns added while loading tickets never appear in the grid, so writing the person names into them fails. The ticket list should load and show every active user on Mono.

Right now the constructor calls TicketGridView.Sort on Columns[0] without any guard. If the grid has no columns yet, that call throws. Later, while it reads the personnel activity rows, the loader adds an "Active User: N" DataColumn to the bound table. It then writes straight into TicketGridView.Rows[i].Cells[idxstart + idxPersonIndex]. On WinForms the grid picks up the new column. Mono's DataGridView ignores a column added to a table that is already bound, so the cell index runs past the end.

I'll make the sort conditional on ColumnCount > 0. Right after adding each column I'll rebind by setting DataSource to null and then back to table, which makes the grid rebuild its columns. Rebinding could drop the current sort and selection, and the refresh path probably needs a look for that. A test should check the full column list, including "Active User: 1" and "Active User: 2", check that the newest ticket comes first, and check that sort and selection survive a refresh.